The scene-change test only checks that the listener volume goes back to 1 after a new scene loads, so it would still pass if the mod simply forced full volume instead of giving back the game's own setting. I want it to prove that a non-default volume is captured, ducked while suppressed, and restored exactly on the next scene. Every test should also start from a fresh scene at full volume so state does not leak between tests.

Right now the fixture calls `Mod.OnSceneWasLoaded(1, "Test")` once during setup, after the rig and its `AudioListener` are built. `Reset` only toggles the menu settings back to their defaults and returns the level to rest. So a test that changes `AudioListener.volume` leaves it changed for the next test. `SceneChangeRestoresVolumeClearsLevelAndRebuildsOverlay` starts from 1, hits, loads a scene, and asserts 1. Since 1 is the default, that assertion cannot tell a captured volume from a hard-coded one.

I'm moving the scene load into `Reset` and setting the volume to 1 right after it. Every test then begins as a new scene at full volume. In the scene-change test I load a "Quiet" scene first and set the volume to 0.8. I then run a little over a second of frames, because the mod probably looks for the listener again within a second of a load and captures its volume then. After the hit and 0.3 s of frames, I expect about 0.8 × 0.55, within 0.01. That pins the ducking to the captured base volume rather than to 1. Then I load "Next" and expect exactly 0.8.

The test also still checks that the level clears after one frame and that the overlay is a new instance. I also need to check that no other test relied on the scene load running only once at setup. Loading a scene in every `Reset` probably rebuilds the overlay each time, and any test that holds a reference to the overlay across a reset would see a different object.